Two screen tests, the Fenrino parties bulk-edit test and the bank screen test, each build the program's service container by hand. Each copies the same AddSolvedex/MariaDB setup, credential store, company factory and session company. The setup should live in one place, so that a change to how the program's container is assembled for tests is made once.

Right now, the parties test opens a FenrinoWorld. It then builds a ServiceCollection with AddSolvedex on the MariaDb provider, pointing UseMySql at the server's "master" connection string with a parsed 10.11-mariadb version. It registers world.Credentials as a singleton and world.Companies as scoped, and sets SessionCompanyContext.CompanyId to world.Company.CompanyId. The bank screen test repeats those same steps. Every input comes from the world (its server, credentials, companies and company), so the natural owner is FenrinoWorld itself. A world method that returns the built ServiceProvider fits better than a separate static helper, because it takes no arguments.

The world's method has to use its own Server rather than the test's server parameter. I'm assuming that is the same MariaDbServer the world was created from, which is worth a quick check. It returns a ServiceProvider, so the callers can keep their await using disposal. The usings for Solvedex.Desktop, Infrastructure.Security and Persistence move to the world's file, which already has EF Core's, and this test no longer needs them or EF Core's. The test's own assertions stay unchanged and should pass exactly as before.